The import/export page no longer builds against the current logic and resources libraries. Its data call passes named arguments that the called method doesn't declare, and its references to the resource strings don't resolve. The page should compile again and keep fetching the same data.

The export code fetches rows through a call with named arguments: employeeIds, startDate, endDate, then seven boolean flags such as includePunches and includeAbsences. The method it calls now declares those seven flags as onlyApproved, withoutFingerprints, onlyMarkingsApproved, onlyHoursApproved, withoutPresence, withAbsenceOrPresence and withoutPresenceOrderByEmployee, so the old names no longer bind. I rename each argument and keep the values in the same positional order: false, false, true, true, false, false, false. The new names don't obviously mean the same things as the old ones, so I still need to check the method body to confirm that this mapping keeps the same rows. A test should pin the fetched result for a known set of employees and a date range, including the per-employee threshold subtraction that follows the call.

For resources, the strings now live in a Localization sub-namespace under time.track.resources.Resources, behind a Resx class. A plain namespace import leaves Resources-qualified names ambiguous or unresolved. I switch to a namespace alias named Resources, so that a qualifier like Resources.Localization.Resx binds without pulling every type into scope. I still need to check each resource reference in the page against that alias.